The spreadsheet reader has no test for how it lays out a sheet's cells. Anything that searches cells relies on the data grid being zero-based from A1, stopping at the last used row and column, and on empty sheets coming back with no rows. A regression here would put search hits at the wrong addresses without anything failing. A test should lock this behaviour down.

The reader, XlsApi, takes a path and returns a list of sheet objects. Each has a Name, an rngData object grid, a lineWidth collection and a rowCnt. Callers index rngData by row and column to report places like "A1", so the grid's origin and size matter. As I understand it, the grid starts at A1 even when the first used cell is further down or right, is zero-based, and ends at the last used cell in each direction. I want a test that pins exactly that. Only reading through the search UI would hide an off-by-one behind address formatting.

I'll build a workbook in code with NPOI's XSSFWorkbook instead of keeping a fixture file. It goes to a unique temp path so runs never collide. The sheet "S" gets a string at row 2, column 2 and a number at row 4, column 3, leaving the top-left empty. A second sheet, "Empty", has nothing in it. Then I open the reader, call GetSheetDataList with "false" as the second argument, and close the reader again. The test should check the sheet order and names, that the grid is 5 by 4, that the string and 2.5 sit at their zero-based spots, and that [0,0] is null. It should also check that lineWidth has one entry per column (4) and that the empty sheet reports rowCnt 0. That covers the offset case and the empty-sheet edge case together.